In the Admob class, RequestBanner and RequestInterstitial each copy the configured ad unit ID into a throwaway local variable before using it. The indirection adds noise and nothing else. Tidy these methods so they read directly. Ad loading and display must behave exactly as now.

Today RequestBanner assigns idBanner to a local adUnitId and passes that to the BannerView constructor, which uses SmartBanner size at the Bottom position. It then loads an ad built by CreateAdRequest and calls Show. RequestInterstitial does the same with idInterstitial and InterstitialAd, then loads a request. The local copies are never changed or reused, so they add nothing beyond an extra line and a blank.

I'll pass idBanner and idInterstitial straight into the constructors. I'm not moving the construction into a shared helper or changing how the IDs are chosen, because the goal is readability only. Since the fields are read at the same moment as before, there is no ordering or timing difference. Nothing else in the file depends on those locals, so no other edits are needed. A test, if any, should confirm the banner and interstitial are still created with the configured IDs and that the banner keeps the same size and position.